Closing any of the income-entry sub-dialogs (OK, Cancel or Escape) can leave the main window disabled or unresponsive, so the user cannot carry on. Every way of closing a dialog should return the user to a working main window, while keeping the existing save and discard behaviour.

Every dialog's cmndEnter, cmndCancel and Escape KeyPress handler ends with Dispose(). Disposing a form directly skips the normal closing sequence, so FormClosing and FormClosed never fire. Whatever re-enables the owner window probably listens for those events, so it never runs and the main form stays disabled. Re-enabling the parent by hand in each handler would copy the same fix into every form. Hooking Disposed would work around the standard path instead of using it. Calling Close() sends each exit through the same events, so I will make that swap in every dialog and update the doc comment that says "disposing".

I need to check a few things. A form shown with ShowDialog is not disposed by Close, so the caller probably has to dispose it. No FormClosing handler should cancel the close or write values back on Cancel or Escape. The Escape handlers that set e.Handled should still set it first. The tests should assert that the main form is Enabled after cmndEnter. The comparison dialog test should close through its real Escape handler rather than calling Dispose directly, then check that its owner is enabled. The existing value assertions must still pass.